Several moderator pages test user rights against bare numbers such as 8192 and 16384. Readers have to guess what each bit means. Anyone changing a right has to hunt down every copy of the number. The checks should name the right they test, and behave exactly as they do now.

In this page's load handler, KeywordsReportTab.Visible is set from UserInfo.Rights & 8192, and GarbeLixProcessingTab copies that value. The comment above it has to explain what bit 8192 means. The same number appears on the processing-details page as a redirect guard and on the rights page as cbViewEmlProc. The reports page does the same with 16384. I want each of these to read as a named right. For 8192 I am using the UserRights.MdrEmailIpUser member, cast to int so it combines with Rights. I am not adding a local constant in each page, because that would only spread the duplication into more places. The other pages use Data.AccessRight members for the report and list bits.

The enum member has to keep the value 8192, or tab visibility changes without anyone noticing. That needs a check where UserRights is defined. Some bits, such as 128 to 4096, probably have no named member yet and stay numeric for now. A test should confirm that users with bit 8192 set see both tabs and that users without it see neither.